When a list asks for the price group or status dictionary, it gets the wrong records or none. Price group lookups should offer the client price groups, and status lookups should offer both document and order statuses, so these fields have working choices.

Right now every data type that is not series or exportability is looked up with GetDictionaryByType((DbDictionaryType)(int)dataType). That works only when the two enums line up by number. For PriceGroup and Status they don't, because these dictionaries are kept under different keys. Price groups live as ClientPriceGroup, and documents and the branch default use the same groups. Statuses are split into DocumentStatus and OrderStatus.

I'll map those two types explicitly and keep the numeric cast for the rest. For Status I'll concatenate both status dictionaries. The existing RecordMatchesAllFilters and KindId checks then apply to the merged list unchanged. Narrowing to one side is left to the Statuses.ForDocuments and ForOrders filters, which pass a DataType value. I still need to check that RecordMatchesAllFilters resolves that key against a property the status items really carry. A test should confirm that PriceGroup returns the client price groups, that Status returns both sets, and that each predefined status filter keeps only its own side.